Tests that run the program in its own application domain leave user settings behind. The program saves its user settings (user.config) per domain under the local application data folder, and each test domain writes its own copy. Those files pile up on the developer's machine and can change what later runs see. The existing helper only restores the suite's own settings folder under the common application data folder. Each domain-isolated test should leave the user.config files under local application data exactly as it found them, and touch nothing else that lives there.

Today SettingsFolder always works on TitanConfiguration's SettingsPath. It snapshots every file under that root with the "*" pattern and reads their bytes. It also records the subfolders and the missing ancestor folders. On Dispose it deletes files that were not in the snapshot, and presumably it writes back changed or deleted ones and removes added folders. That suits a folder the suite owns outright. It does not suit local application data, which is shared with every other program on the machine. Snapshotting all of it would read an enormous tree, and deleting "new" files there would destroy other programs' data.

So I want the same restore logic usable on any folder, narrowed by a file pattern. I'll add a constructor taking a folder and a pattern that defaults to "*". The parameterless constructor chains to it with SettingsPath, so existing callers keep their behaviour. The pattern is stored and used both when snapshotting and when finding files to delete. Then only files matching "user.config" are read, restored or removed. The loop variable named folder would clash with the new parameter, so I'll rename it to missing.

I still need to check the folder handling. Folder enumeration keeps using "*". For a pattern-restricted root, removing folders added during the test should only remove ones that end up empty. A folder may hold other programs' files, or files that don't match the pattern, and those must not be deleted. I'll make sure the rest of Dispose removes only empty added folders, and I'll state that in the class comment. Enumerating with AllDirectories under local application data may also hit folders the process can't read. That probably needs a look if it throws.

ProgramDomain.Run should create the snapshot before creating the domain and dispose it after AppDomain.Unload, in the finally block, so the domain has flushed and released its files. A test should run a domain body that saves user settings, then check that afterwards no new user.config exists and existing ones are byte-identical. It should also check that a non-matching file created under the same root survives.